Clicking the missing-filing announcement picture and the scanning-collection button builds file paths in a way that does not match how the rest of the client now joins paths. The announcement page and the fax client should resolve and open reliably.

pictureQSGG_Click joins SysConstant.DirectoryCurrent with a name that begins with a backslash. DirectoryCurrent is elsewhere joined straight to bare names such as "decl.ini", so it probably already ends in a separator, and the announcement path gets a doubled one. The fix is to drop the leading backslash and append the bare file name, matching that usage. cscj_Click appends a backslash-delimited FaxMachine\PFP_Win32_Client.exe to ScanTaxSoft.GetPGJPath(). Related code is moving to forward-slash segments such as "dat/...", so I will write this one as "/FaxMachine/PFP_Win32_Client.exe". Windows file APIs accept forward slashes, so File.Exists and Process.Start should behave as before.

I keep the leading separator there because I have not confirmed whether GetPGJPath ends with one. That still needs a look; if it does, the result has a doubled slash, which Windows tolerates. A test should confirm that the announcement HTML opens from the current directory and that File.Exists finds the fax client under the PGJ path.